When advice emits a type-operand instruction whose operand is a type signature, the woven module is not written correctly. Examples are boxing or unboxing an intrinsic such as Int32 through the instruction writer's convert-to/from-object helpers, or a constrained prefix on a generic instance or array. Woven code that converts a value to object and back should produce a valid assembly that runs and prints the expected result. Today it fails.

Right now the instruction writer stores whatever ITypeSignature it receives as the operand. EmitInstructionType passes it through directly, and the constrained prefix keeps it in pendingPrefixType as is. For a TypeDef or TypeRef that works. A raw signature such as an intrinsic, a generic instance or an array has to be encoded as a TypeSpec token. My understanding is that the module writer sizes its metadata tables before it writes method bodies. A TypeSpec that only gets discovered while a body is being written therefore arrives too late, and the output is broken.

The fix I want is to resolve the operand at emit time. If the type is a TypeSignatures.TypeSignature, I swap it for the module's TypeSpec through MethodBody.Module.TypeSpecs.GetBySignature. That call probably creates the entry when it is missing. Anything else passes through unchanged. The other option is to make the writer add TypeSpecs lazily, but that would mean reworking how the tables are sized. Creating the entry when the instruction is emitted keeps that ordering intact. I'll use one small helper so EmitInstructionType and the constrained prefix handle this the same way. The convert helpers likely go through EmitInstructionType for box and unbox, so they should be covered too. I still need to check whether any other emit path stores raw type operands.

The test weaves advice before Main's body. It boxes 41 as Int32, unboxes it, adds one, boxes the result again and calls Console.WriteLine(object). It should pin down a zero exit code and output that begins with "42" before the program's usual "shape" line.